Item cooldowns never progress. BKItem is a ScriptableObject, so Unity never calls its private FixedUpdate, and a used item stays stuck. The stage code that drives items and builds the item panel also needs agreed child positions for each entry's texts, images and buttons.

BKItem keeps _used, _startTime and _coolTime, and its FixedUpdate checks _used to advance the cooldown. Unity sends FixedUpdate only to MonoBehaviours, though, so on a ScriptableObject that method is dead code. Turning BKItem into a MonoBehaviour would need a GameObject per item and changes to how items are created. I'd rather make FixedUpdate public and let the owner tick it. BKMain already forwards FixedUpdate to BKStage once the stage is initialized, and BKStage is probably what should forward it to each item. I still need to confirm that call is there and that no item gets ticked twice in one step.

The item panel code reaches into each entry by child index. I'll define those indexes on BKItem. For texts, Count is 0 and Coin is 1. For images, Icon is 0, PlugIn is 1, NormalButton is 2 and PressButton is 3. For buttons, Buy is 2. The values repeat because each group indexes a different component array, so they must not be mixed. The prefab's child order has to match them. A test should use an item and run FixedUpdate repeatedly, then check that the item becomes usable again only after its cool time has passed.